UpdateVisibility in the BookPlayer scene-node code uses single-letter locals (v, o, p). This makes the ancestor walk that combines visibility and opacity hard to read at a glance. Rename them to descriptive names so the intent is obvious. Behaviour must stay exactly the same.

Right now UpdateVisibility starts from the node's own visible and opacity. It walks up through parent links, ANDing in each ancestor's visible flag and multiplying in each ancestor's opacity. If there is a meshComponent, it passes the combined result to it, then goes on to the children. The logic is fine. The trouble is that v, o and p give no hint that these are the effective values in the hierarchy and that p is an ancestor rather than the direct parent. Anyone reading the method has to work that out from the loop body.

The change is purely a rename: visibleInHierarchy, opacityInHierarchy and ancestor. Extracting helper methods or caching the combined values would change structure or behaviour, and that goes beyond what's wanted here. The names are local, so nothing outside the method needs updating. Existing tests on visibility propagation, such as a hidden ancestor hiding descendants and opacities multiplying down the chain, should pass unchanged.